The metadata-only query in this server code checks the active database against a SQL Server member of the database-type enum under a spelling that no longer matches the enum's canonical name. It should use the canonical name so the project builds and SQL Server still gets its one-row limit.

Today the SELECT builder puts " TOP 1 " into the statement only when a_pozadavek.onlyMetadata is set and Database.Setup.ActiveDatabase equals DatabaseType.MSSql. All other combinations get an empty string. The comparison uses an enum member spelling that probably no longer exists. Other places in the code refer to the same SQL Server value as MsSql, Mssql, MsSqlServer or SQLServer, and they are all moving to the single name MSSQL. So this reference has to follow, or it will not compile.

The fix is only the identifier. The ternary structure, the TOP 1 text and the empty-string fallback for other databases and for full-data requests stay exactly as they are. I won't add an alias member to the enum, because that would keep the naming split alive. Other files already have the same renaming, and any leftover old spellings elsewhere are worth a search.

A test should check three cases. With onlyMetadata on SQL Server, the statement contains TOP 1. On other databases, or without onlyMetadata, it does not.